In the text editor form, the "enable spell check" toggle does nothing. Turning it off should actually stop as-you-type spell checking. The choice should also be remembered, so the next document opens with the same setting instead of spell checking coming back on.

Right now enableSpellCheckItem_CheckedChanged has an empty body. Clicking the bar item flips its Checked state, but richEditControl1 keeps checking spelling as you type, and nothing is stored. The handler needs to do two things. It writes the new state into Globals.LocalSettings.TextEnableSpellCheck and saves it through SettingsHelper.SaveLocalSettings, so the choice carries over to later documents. It also sets richEditControl1.SpellChecker.SpellCheckMode to AsYouType when checked and OnDemand when unchecked. I switch the mode rather than detaching the spell checker, so spell checking on demand stays available. The code that applies the saved setting when a form opens probably also needs a look. It has to check the item and set the mode from TextEnableSpellCheck, or the saved value has no effect.

A test should start with a fresh document in AsYouType mode and click the toggle. After reloading the local settings, TextEnableSpellCheck should be false, and a newly opened document should show the item unchecked and the mode as OnDemand. The test must restore the setting to true afterwards, so other tests are not affected.